In the .7z branch of the archive export, the temporary extraction folder is held in a variable named `tmp2`. The name says nothing about what the variable holds, which makes the branch harder to read. It should get a descriptive name, and behaviour should not change.

When the extension is ".7z", this branch builds a path from `dir` and "tmp" and passes it to `SevenZipHelper.UnZipFor7z`. If the unpacker's output is non-empty, it reports an error message through the monitor and still continues. It then hands the same path to `Export7zToCsv` with a null monitor and finally deletes it recursively. All three calls rely on one local, `tmp2`. The "2" suggests a sibling variable, but nothing nearby explains it, so a reader has to trace the calls to learn that it is the extraction directory. I am renaming it to `extractDir` and updating its three uses.

This is a pure rename of a local, so nothing outside the method depends on it and no other code has to change. I am deliberately leaving the existing behaviour alone: cleanup is skipped when an exception is thrown, the monitor is not passed to `Export7zToCsv`, and the message text keeps its spelling. Any test only needs to confirm that a .7z export still extracts into `dir/tmp` and removes that folder afterwards.